The ridge update code and several neighbouring framing files are full of casts that do nothing, such as "as Line" on values that already are lines, "(object)" on parameter values and "(XYZ)null" arguments. They add noise, trigger analyzer warnings, and make readers think a conversion or a null-on-mismatch case matters when it does not. The wanted outcome is the same behaviour with those casts gone.

In the ridge code, both branches call GetInsertCurve with either a BottomProfileNode or a TopProfileNode and then apply "as Line" to the result. The top branch assigns it straight to a Line variable. The bottom branch keeps the cast in parentheses and later reassigns the variable from a CreateTransformed result cast "as Line", so the local must already be typed Line. That suggests the overloads already return Line, and the casts are redundant rather than protective. I still need to confirm the return type of each overload before dropping them. If one returns Curve, removing the cast changes the inferred type of the var in the bottom branch and the top branch's assignment to a Line variable would no longer compile.

I leave the "as Line" after CreateTransformed in place, because that call returns a broader type and the cast is needed there. The same cleanup runs through the other files: line projections and MoveLine calls, an "as Curve" on a Curve, "(object)" boxing for SetParameterValue, a BottomFrameOpeningSegment cast on BottomSegment, and "(XYZ)null" for SetTopSlope and SetBottomSlope. Each one depends on overload resolution still choosing the same method. For the null arguments in particular, I need to check that no ambiguous overload exists. A clean build and the existing ridge and opening tests should show no change in behaviour.